The terminal view no longer compiles against the updated shared terminal library. The display-mode enum has been renamed, and TerminalSession now takes a synchronization context rather than a WPF Dispatcher. This view needs to match so it builds, and hex/ASCII mode and marshalled session callbacks keep working.

Today this view sets HexMode by comparing _Settings.DisplayMode against DeviceTerminalSettings.DisplayModeEnum.Normal. It also builds its TerminalSession by passing Dispatcher.CurrentDispatcher straight in. The settings type now exposes the mode as CharacterDisplayMode, with ASCII as the plain-text value. TerminalSession's constructor now expects a SynchronizationContext, which is probably so the WinForms control and this WPF view can share it. Both call sites break. The mode check keeps its meaning: hex is on whenever the mode is anything other than the text value.

For the session, the WinForms control uses SynchronizationContext.Current. Here I wrap the current dispatcher in a DispatcherSynchronizationContext instead, because SynchronizationContext.Current may be null or unexpected at the point ConnectAsync-style setup runs. Wrapping the dispatcher keeps callbacks on the same thread they used before. A test should check that DataReceived and StateChanged handlers run on the UI thread, and that a saved ASCII setting gives HexMode false while hex settings give true.